Hosts and tests that build template and document info have to cast the DocType enum to an int themselves to set a document type. They need named integer codes, such as OfficeInfo.DOCTYPE_MSO_WORD and DOCTYPE_MSO_EXCEL. These make such code readable and keep it in step with the enum.

This class, probably OfficeInfo given how callers will reference it, currently exposes only the text-value bracket and delimiter constants. Code that fills TemplateInfo or DocumentInfo sets DocumentType as a plain integer and then hands it to GetApplication. So callers either write magic numbers or cast DocType members inline. The new example and tests want to write OfficeInfo.DOCTYPE_MSO_WORD and DOCTYPE_MSO_EXCEL instead. I keep them as int constants rather than switching DocumentType to the enum, because the property is probably an int that travels through the XML. Defining each constant as a cast of the DocType member (TEXT, CALC, PRESENTATION, PDF and the three _MS variants) means the values cannot drift from the enum.

DocumentInfo gets the matching Word and Excel subset, and the application class gets WORD, EXCEL and POWERPOINT from AppType, so the naming stays consistent. Tests should pin down two things. A Word document built from a template via DOCTYPE_MSO_WORD merges its user variables. A DOCTYPE_MSO_EXCEL document exports a selection result into the named sheet.